When a publication downloads from the server but its package cannot be unpacked or repacked, for example because its page is not encrypted with the program's password, the failure happens on a background thread and the whole program ends. A bad package should instead be reported like a failed download. The user should see an error message, no book should open, nothing should be added to the library, and the program should keep running. The test helpers also need to be able to download an issue other than "d1" so this case can be checked.

The download completion handler in the main window clears mozliwoscPobraniaNowejPublikacji and calls RozpakujPublikacje directly. That handler runs on a pool thread, so any exception from unpacking or repacking a damaged package escapes there and ends the process. The fix belongs at that call. I wrap it, show the exception through MyError.Pokaz with "Pobieranie nie powiodło się" and the "Błąd" title, close the form with ZamknijFormularz, and return so that the queue logic and the opening of the issue that follow are skipped. I catch Exception broadly because I can't predict which error a corrupt archive or a wrong-password page will raise, and the result should be the same either way. I still need to check that leaving early doesn't strand other queued items. The flag has already been cleared by that point, so the next download probably waits for OdswiezPanelPublikacje to set it again.

For testing, the in-process Program helper hard-codes "d1" in Wydanie() and Pobierz(): in the product id, the library check, the database status lookup and the temp-file pattern "*_d1*". I give both methods an optional id parameter that defaults to "d1". Existing callers stay unchanged, and a second issue can run through the same path. The temp-file glob becomes "*_" + id + "*".

The server test fixture needs a second catalogue entry, "d2", whose package holds a plain-text page that was zipped but never encrypted. The test should check that Pobierz("d2") starts with the error dialog text and that the result after the separator shows no opened book and no library file. It should also keep the existing d1 assertion, which shows the good path still works.